The member join-form settings page does not keep what the admin enters: clicking save stores the previously saved settings instead. Saving should also happen only for the SuperAdmin, matching the page's existing intent that other users not modify the form.

Page_Load calls CfgOldDataLoad on every request, including postbacks. When the admin edits the form and clicks imgbtn_joinform_save, the load step runs before the click handler and refills the controls with the stored configuration. The handler then writes back the old values, so edits appear to vanish. Wrapping the load in !IsPostBack fixes this, since control values posted back are then kept. Edge case: after a save, the controls still show the posted values rather than freshly reloaded ones. That is probably fine, as they should match what was just stored.

The page already blocks non-SuperAdmin users from editing after the load, using a check of the SYDENIX_MBNO cookie against NBLib.SuperAdmin. The save handler itself has no such check. I'll add the same comparison at the top of the handler and return early when it fails. A test should confirm that edited values persist after a save, and that a non-SuperAdmin postback leaves the stored settings unchanged.